The structural member recognition component gives wrong results in several situations. When the slot gap input is smaller than the model tolerance, the early centreline construction still runs with the near-zero tolerance, so joins and closest-point tests can fail. When the centreline misses the bounding-box centre, its correction does not bring it back to the middle. Face planes are checked for duplicates against the wrong list. Holes and cut lines at the member end are measured in the wrong frame, so their offsets from the section origin are wrong. All of these should give correct member geometry and end features.

Right now the method reads the model tolerance into tol and then builds a centreline. It joins offset curves with Curve.JoinCurves using dScale, checks with ClosestPoint whether bbMid.Center lies on the result, and if not, offsets again. The step that raises dScale to tol when flangeMark is below tol only runs later, just after the edge and plane variables are declared and just before the catalogue match at the midpoint of the longest edge. So all of the centreline work still runs with whatever small dScale it was handed. With a tiny gap, JoinCurves may not join the pieces, and taking element [0] of a bad join, or a ClosestPoint test at a near-zero tolerance, gives a wrong centreline. I will move the clamp up to sit next to the tol lookup. Everything after that point then uses the raised value. The code that used to follow the old clamp position does not change.

The fallback offset is the second bug. If the joined centreline does not pass through bbMid.Center, the code offsets it again by ptMid.DistanceTo(bbMid.Center) on plFit. The earlier offset is probably in the same plane and has the same magnitude, so when it went to the wrong side, offsetting again by the same positive amount pushes the curve further out instead of centring it. To land on the centre I have to undo the first offset and then apply it the other way. That means an offset of twice the distance with the opposite sign, so the value becomes -2 times the distance. I could instead rebuild the offset from the original curve with the other sign, but that original may no longer be in scope here. Correcting the curve I already have keeps the change local. I still need to check the sign convention for Offset against the first call, because the fix only works if that first call used the positive distance.

The third problem is in the face-plane classification loop. In both branches of the test on the angle between ptStart and vZUnit, the duplicate check loops over planeA and reads planeA[k], while the comment says the two branches differ only in which normal sense they store. The list being built there is planeI. Checking planeA means a face coincident with one already in planeI is added again, and a face that only happens to match something in planeA is wrongly skipped. Both branches should loop over planeI, and I will reword the comment so it no longer claims that planeA is the reference.

The fourth problem is where hole lines and arc lines at the end cut become 2D section coordinates. The points p0 and p1 are transformed with Transform.ChangeBasis(tpEnd, Plane.WorldXY), then read as Y/Z and measured from the origin. The usual RhinoCommon way to express world points in the local frame of a plane is ChangeBasis(Plane.WorldXY, plane). The current order applies the inverse mapping, so the distances d0 are not measured in the section plane. I will swap the arguments in both places: the circle branch and the arc branch built from A.Plane. They are the same code repeated, so fixing only one would leave the other branch inconsistent.

Edge cases: a flangeMark exactly equal to tol is left unchanged, because the test is strictly less than. If tol falls back to its default because there is no active document, the clamp still uses that default. The planeI change only matters when planes repeat within a tolerance of dScale and an angular tolerance of angTOL, so parallel faces with the same or opposite normals, which IsParallelTo reports, still need to come out right.

Tests should cover the following. A member with a slot gap below model tolerance still produces a joined centreline through the bounding-box centre. A case where the first offset lands on the wrong side ends up centred. Coplanar repeated faces give a single planeI entry. A hole at a known offset on an end plate reports its true radial distance in the section's Y/Z coordinates.